When a variable height that starts at some level and runs upward is intersected with a fixed height that runs downward (negative element height), the result is wrong. It should cover exactly the shared range, from the top down to the variable height's start.

Inside the intersection method there is a branch for a variable height meeting a downward `HoogteInfo`, whose range is `ReferentieHoogte + ElementHoogte` up to `ReferentieHoogte`. The result probably starts as a copy of that downward height. There is likely an earlier check that returns null when there is no overlap. The trimming step then has its condition backwards. It only adjusts `ElementHoogte` when `mReferentieHoogte` lies below the bottom, and that is exactly the case where nothing should be cut off. When the start lies inside the range, nothing is trimmed. The adjustment formula is also wrong: for a start below the range it yields a positive height.

I will flip the comparison to `>` and set `ElementHoogte` to `mReferentieHoogte - HoogteInfo.ReferentieHoogte`, which is negative and measured down from the unchanged top. A start exactly at the bottom keeps the full range. The test should check two cases against 12 down by 10. Starting at 5 should give reference 12 and element -7. Starting at 0 should keep -10.